After a product is sold, the player's total sales never reach the Google Play leaderboard. Also, at product level 12, a sale never draws a rival for an M&A battle. The leaderboard should show current total sales. Once M&A is open and there is room for a contract, each sale should offer a battle against a rival.

In Del_EventGoldGet, the sale's gold handler, the code puts TotalSales to the server ranking through Req_Rank_Put, with a union flag. It never reports the score to GPGS_Manager, so the leaderboard entry stays stale. I'll report CM.m_MyCompanyInfo.TotalSales to GPGS_Manager at the top of the handler, before the union branch, so both paths send it. The test should check that the leaderboard text ends with the current TotalSales.

For M&A, I add a step at the end, after BlockAllButton(false). When ProductLevel is at least 12, it calls SetCurrentContractor and then checks the same conditions that M&A's Start requires. Those are: GetMnA_MainCount below MainContMax, at least one open empty sub slot, and a nonzero My_Rank. If all hold, MnAUI.MatchingRandom draws a rival. I reuse that matcher rather than building a new offer path. A test should sell once against a lower-sales rival, then check that isRandomMnA is set, that btn_MnABattle starts the battle against that rival, and that the button hides at the next type choice.